When a command is queued through the session's network, its local change does not happen until its batch is built at flush time. Claiming a reward, for example, leaves the profile's stones unchanged until the next send, so the game shows stale state in between, and longer while offline or before login. Each command should apply its change and capture its request at the moment it is queued, while batching, sending and reply handling stay as they are. The shipped game config should also carry the network's batch size and flush interval.

Today the network queues a command and only calls CreateRequest, and through it Execute(req), when it assembles a batch. The base class even says so: the request is built "when the batch is made, so the command reads the state of that time." Execute does two jobs, though. It fills the request and it makes the command's local change, such as ClaimRewardCommand adding the reward's resources to the profile. Deferring it therefore defers the visible effect, and anything that reads the profile in between sees the old numbers.

I could split every command into a local-apply step and a request-building step. That touches each command and changes their contract. It is simpler to have the network call CreateRequest as the command is queued and keep the built request until the batch goes out. The command then reads the state at queue time, and that is the state the player acted on. Queue order is kept, so the requests in a batch still follow the order of the commands. The mocked path that calls HandleMocked needs a look so that it neither builds the request twice nor applies the change twice. Commands queued before Auth now build their requests before login, which should be harmless since they only read local state. The base-class doc comments need to say the new timing.

The test should pin down the timing directly. It sets a fresh UserProfile, calls ClaimRewardCommand.CreateAndEnqueue with 100 stones, and asserts the profile already holds 100 before any Auth or frame. Then it queues a SearchAllianceCommand, authenticates, runs one frame, and expects a FindAlliance reply. I will drop the test's edits to Config.Shared.globals, which leaked shared state into other tests, and rely on the shipped config instead. That means the config writer has to emit networkBatchSize = 10 and networkFlushInterval = 1000.